The document job test covers pushing and pulling links in a construct zone, but not pushing a location. Running a location push on "Work" with its flag set should leave no "Work" folder and keep a newly added "Home" link out of the zone. That path needs a regression check.

Right now the test runs StartConstructLinksPush for "Work", checks that "http://example.com/a" shows up in ZoneLinks(zone), and then goes straight to StartConstructLinksPull for "Inbox". StartConstructLocationPush is never exercised here. I want to fit it between those two steps. First I add a "Home" link with DocumentJobTests.AddLink. Then I run the location push on "Work" with true. Then I assert that ContextLocation(document.LinkerStorage).GetFolder("Work", false) returns null and that "http://example.com/home" is not in ZoneLinks(zone). The true flag probably makes the push take the location back out rather than add it. I still need to confirm that against the job's signature before I trust the assertion's meaning.

The steps after this stay as they are. The pull step still expects exactly "http://example.com/a" and "https://site.example/one". Because that check uses Assert.Equal on the full list, it also confirms that the location push leaves the link pushed earlier in place and puts nothing extra into the zone. EngineZone.Run is being reworked at the same time. It will run posted completions on the waiting thread, the way the window does. So this job's completion gets dispatched the realistic way, and a job that never completes fails the assertion instead of hanging.